The test helper that fills in a page's form posts the text inputs but drops the checkboxes that are already checked. A real browser posts those too. Tests of SharePoint's own pages need the checked boxes posted by default, and also need a way to uncheck one.

Today the helper builds a dictionary from the page's inputs: the regex captures a name and value for each one and HTML-decodes the value. Then it overwrites entries from the fields array, taken in name/value pairs. A checkbox marked checked="checked" is never added, so a submission leaves out something a browser would send. An example is SharePoint's "add to default view" box. There is also no way to say "leave this out", because every field override assigns a value.

I'll add a separate pass over checkbox inputs. It takes name and value, and falls back to "on" when there is no value attribute, as browsers do. It keeps only boxes that are checked and not disabled, and it HTML-decodes the name. I'll also treat a null override as removal, meaning the box is unchecked. That null handling currently lives in another helper's submit loop, which can go back to plain assignment once this helper does the work. A test should show that a checked box is posted untouched and that passing null for it drops it.